The UserNotificationListener marshaller's ConvertToManaged uses the callback type for the access-status delegate (UserNotificationListenerAccessStatusCallback) as its generic argument, not a ComWrappers object callback for the listener itself. Native listener pointers should be wrapped through a callback meant for creating UserNotificationListener objects, so the managed projection is built correctly.

Right now ConvertToManaged passes a void* to WindowsRuntimeObjectMarshaller.ConvertToManaged with UserNotificationListenerAccessStatusCallback as the type argument, then casts the result to UserNotificationListener. The name suggests that type belongs to the access-status delegate or async result, not to creating a runtime-class object, so it is probably the wrong callback. The other types next to it already follow a pattern: a ComWrappersMarshallerAttribute per class. I think what is missing is a matching object callback named after the class.

So I am adding an internal sealed UserNotificationListenerComWrappersCallback that implements IWindowsRuntimeObjectComWrappersCallback, placed beside the marshaller attribute, and pointing ConvertToManaged at it. I am not reusing the access-status type, because its role is unclear and it may be needed as is elsewhere. I leave the class body empty here. Whether the interface needs members filled in, and whether other classes have the same mix-up, still needs a look. A test should check that converting a native listener pointer gives back a UserNotificationListener instance and not a failed cast.